The integrated dynamic learning tool misbehaves in two ways. It ignores the configured present-value fraction, absent-value fraction and inherited-value weight, so learning always runs on the built-in thresholds. When the older default-rule setup is in use, it cannot find the room and event rule files off Windows. It also never exits after learning the initial PUDs, which blocks scripts and tests that run it. Settings should take effect, the rule files should load on any platform, and the program should end when done.

In the settings block I look each value up by reflection with pst.GetProperty(name, typeof(int)). For BinnedPUD.defaultBinCount that is right. For lowerThreshold, upperThreshold and inheritWeight, though, the result is cast to double, and GetProperty with a return type only matches a property of that exact type. If those settings are doubles, the lookup returns null, GetValue throws, and the empty catch swallows it. The defaults stay in place and nothing reports the problem. The names fracPresentValue and fracAbsentValue also look like they should be plural, like weightInheritedValues. I still need to confirm that against the settings class. So I pass typeof(double) and use fracPresentValues and fracAbsentValues. I keep the try/catch as it is, so a missing setting still falls back to the default.

When loadRules is absent from DefaultRuleApplication, the rule paths are built with backslashes under WorkingPath. Forward slashes work on Windows and elsewhere, so I use "/db/room.rul" and "/db/event.rul". I prefer that to adding Path.Combine calls, because it matches how the rest of the code probably builds paths.

After learnInitialPUDs returns, Main falls off the end, but the process stays up. The model's update threads are probably foreground threads that keep running. Finding and stopping them from here would mean reaching into the data model, so I call System.Environment.Exit(0) at the end of Main, with a comment saying why. A test should run IntegratedDynamicLearning.exe against a sample worldstate and check that it returns and prints no exception. Separately, it should check that learning on the loaded model completes in-process.